When the signed-in user changes while the test operation window is open, for example when write access is revoked, the setup lock and the menu states keep reflecting the old user. Menus such as Edit > Delete stay enabled for someone without the rights. They should update right away to match the new user's rights.

The Session builds the window and the coordinator and wires up window events such as import and export of setups, but nothing listens to UserAccountControl.AccountChanged. The coordinator's lock and menu state are set only at startup, so a later change of account has no effect. I subscribe a handler in Session, where the window and the coordinator are both in reach. The handler calls coordinator.SyncToChanged() and then SetAccountMenu with a fresh MenuStateList.UserAccountState. The event is static on UserAccountControl, so it may fire off the UI thread. I marshal the work through window.BeginInvoke when InvokeRequired is true, and otherwise run it directly.

A static event holds its subscribers alive. So I keep the delegate in a field and unsubscribe in Dispose, before the coordinator and window are disposed. That stops a disposed session from being called or leaked, and it matters in tests that create several sessions. A test should set WriteAccess to false, pump events, and check that Edit > Delete becomes disabled while Select All stays enabled. It should then restore WriteAccess and check that Delete is enabled again.